For gravity drainage systems, the check for harmless flooding should only run once the heights it depends on have been entered. Today the check that reports a missing pipe invert on the connection channel, or missing cover heights on fittings, is not tied to the flooding check in any fixed order. The flooding result for a system with gaps in its height data is therefore probably unreliable or confusing. The wanted behaviour: check each gravity system's height inputs first, report any problems, and evaluate harmless flooding only for systems whose inputs raised nothing.

Right now this file holds only `HöhenlagenEingabenValidierungsRegel`. It is a public class with one internal iterator, `ÜberprüfeAufGültigeEingaben`. That method takes one gravity system and finds the `AnbindungsKanal` on the last section of the first flow path. If there is none, it stops silently. If the channel has no `RohrSohle`, it yields an Information message, but only when the system contains sewer or ground-pipe sections. Otherwise it collects the main components of fittings that have no `Deckelhöhe`, skipping closed shafts, and yields one Warning carrying their count. The class is not a validation rule on its own and has no `Execute`, so nothing in it decides what happens after its messages are produced.

What's missing is an ordering that belongs to one place. The harmless-flooding check works with exactly these heights, so it should never run for a system where the input check found something. I'll move the existing input class unchanged into its own file. This file then becomes the coordinating rule: an internal class deriving from `AbwasserTeilstreckenModellValidationRule` that receives the input rule and `SchadlosÜberflutbarValidierungsRegel` through its constructor. Its `Execute` goes through the model's `Abwassersysteme`, filtered to `AbwassersystemTyp.Freispiegel`, and gathers the input messages. It only calls `ÜberprüfeObSchadlosÜberflutbar` when that system produced no messages.

I could instead make the flooding rule call the input check itself, or merge both checks into one class. I prefer composing them. Each check stays a small unit that can be tested on its own, the dependencies come in through injection as the other rules probably do, and the "inputs first, then flooding" policy lives in a single rule. Moving the input class to its own file keeps it intact, so its behaviour doesn't change as a side effect.

Two details need care. `ÜberprüfeAufGültigeEingaben` is a lazy iterator, so I materialise it with `ToArray` before both adding the messages and testing `Any()`. Otherwise the whole lookup would run twice. I also skip the flooding check on any input message, including the Information-level one about a missing invert, not just on warnings. The flooding check would still be working without that height, so the message level isn't what matters. One consequence is that a system with no connection channel, or one where a missing invert is ignored because there are no sewer or ground-pipe sections, yields nothing from the input check and still goes on to the flooding check. That is consistent with the input rule's own definition of "nothing to report". Non-gravity systems are left out entirely.

Around this, the new rule has to be registered wherever validation rules are collected. The input rule and the flooding rule must both be resolvable for injection. If the flooding rule was previously registered as a standalone rule, it probably needs to come out of that list so it isn't executed twice. I still need to look at that registration. I also need to confirm that `ÜberprüfeObSchadlosÜberflutbar` accepts a single `IAbwassersystem` and returns messages.

Tests should pin down several cases. A gravity system missing a cover height on an open fitting gets exactly the count-carrying warning and no flooding output. A system with a missing invert and sewer sections gets the Information message and likewise no flooding output. A fully specified system gets the flooding rule's messages. Non-Freispiegel systems contribute nothing. With two gravity systems in one model, an input problem in one must not suppress the flooding check for the other.